The campaign menu test only passes because it patches the Lobby scene before opening the menu. It clears the item prefab's ScrollView and creates a grid and scroll content when they are missing, because the scene lacks them. The test should open the menu as the scene really is and confirm that the selected battle is one of the items listed in the menu's grid, with no exception logged.

Right now the test boots with campaign_progress at 1020 and waits for the battle deck. Then it makes three fixes of its own before ChangeTo(CampaignMenu). It sets CampaignItemPrefab's ScrollView to null. It adds a "Grid" object when m_CampaignGrid is not a RectTransform. It adds a "Content" object when ScrollView.content is null. The comment says these stay only until the Lobby scene has them. So the test checks the menu against a scene it has repaired, not the one players load. A missing grid or content would never fail it.

Once the scene provides those objects, I drop the patches and let ChangeTo run as-is. Waiting only for CampaignItem.m_SelectedItem is not enough, because it could be set while nothing shows. So I'll assert that the selected item is among the CampaignItems under menu.m_CampaignGrid. I'll also assert, holding the lock on Harness.Log, that no logged line starts with "Exception". Populating the list can throw without stopping a selection from being made. The energy wait and OnBattleClicked stay as they are. The other test classes are getting the same no-exception check.